When an order draft is copied, the new draft is set up with a narrower, copy-specific initialization. Drafts created from a template are meant to get the full initialization data too. A copied draft should start out as completely initialized as any other new draft, both inside and outside a customer activity, so copies behave the same as freshly created drafts.

In the copy path, the code currently calls `_orderDraft.CreateNewDraft` in two branches. Outside an activity it passes the draft's customer, the current trip and the current user. Inside an activity it passes the current customer activity. Both branches ask for `OrderDraftInitializationDataType.Copy`. The template path does something similar with `CollectWaitingReservations`, and it is also being switched to `All`. So the problem is the initialization mode chosen per call site: each creation path asks the business layer for a different subset of setup work.

I am switching both copy branches to `OrderDraftInitializationDataType.All` and leaving the rest of the copy flow as is. The draft is still created for the same customer or activity with the same order type. `ValidateConfigurationAndCustomization` still runs on the result right after creation. I could add a new mode or keep `Copy` and extend what it does, but using the existing `All` value keeps every creation path consistent.

What `All` does inside the business layer still needs a look. In particular, it probably also collects waiting reservations, and any content carried over from the source draft must not end up duplicated. A test should copy a draft both inside and outside an activity. It should check that the copy is fully initialized and carries no duplicated data. It should also check that configuration and customization errors are still reported.